The session list's Hide menu can hide by host and domain, but not by the process that sent a session. A user should be able to right-click a session and either hide every session from that process name across all its ids, or show only the sessions from one particular process id. This lets them quickly cut noise from chatty tools.

Today the hide popup, opened through miSessionHideMenu, builds entries from the selected session's host and its parent domain, such as "隐藏 'fam.test'". The LocalProcess value, of the form "name:pid", is never used there. So there is no way to filter by process. Probably the menu builder needs two more entries when LocalProcess is set. One hides by name with a wildcard over the id, labelled "隐藏 'curl:*'". The other shows only that id, labelled "仅显示&进程=103". That way one curl instance does not leave its siblings visible. The matching has to compare only the part before the colon for the name rule and only the id for the show-only rule. Sessions with no process value probably should not crash the builder or match either rule.

The UI test should pin down both behaviours. It adds two curl sessions with different ids and one wget session. Hiding "curl:*" must remove both curl ids and keep other.test and the wget one. Then "show only" on wget's id must leave just that session in the list.